The factory methods that create draw actors have opaque names such as M2535, M2595 and M246F. Call sites like the escort flag creation can't be read without opening the factory. Each factory method should have a name that says what it builds, so battlefield code is easier to follow and maintain.

DrawActorFactory's static methods build timeline draw events. Each takes a fresh ID from battlefield.NewDPID, stamps FDE76 with the time, and returns the event. Their names are numeric codes, so a caller like the flag-hero escort here reads DrawActorFactory.M2535(OwnerBattlefield, startTime, side byte), and nothing in it tells you it makes a SquareFlogEvInfo flag. I am renaming by return type and purpose: CreateModel, CreateFlag, CreateAttackRange, CreateLine, CreateObj3D, CreateEffect, CreateAudio. Signatures and bodies stay the same, so behaviour can't change.

This is a pure rename. I am not wrapping the methods or adding overloads, because keeping the old names alongside would leave two spellings in use. The cost is that every call site across the project has to move at the same time, including the escort flag, avatar creation, fly effects and buff effects. Any caller left behind fails to compile, so a clean build is the main check. I am leaving the odd fields like F39971C and FDE76 alone for now.